The shared web base page lacks several helpers that module pages expect. Pages cannot reach an employee handler, read the postback event source and argument field names, tell whether they run in the module's second web assembly, or make a GridView emit thead/tfoot for responsive table scripts. Pages moved onto this base need all of these available.

Today the base page in Lorrerex.Solution.Web.Base gives pages a lazily created BaseHandler built from Credential, plus RequestKeys and OnPreInit, and nothing more along these lines. Pages built on it, probably including the TimeSheet ones whose usings are being adjusted, reach for an employees handler, the postEventSourceID and postEventArgumentID names, a check for the "2" web assembly, and a way to lay out grid header and footer sections. I add these as protected members, except IsWeb2, which is public. Emp is lazy and cached in the same way as _baseHandler, built on BaseHandler.Employees with Credential. The two postback ID properties use new to hide the inherited statics and simply return System.Web.UI.Page's values, so page code keeps using the bare names.

IsWeb2 checks whether the name of the assembly holding GetType().BaseType ends in "2". ASP.NET compiles a page into a generated subclass, so the base type is the page's code-behind class in the module web assembly. ResponsiveGridView has to guard against a null HeaderRow and FooterRow, because grids with no data or with the footer hidden have none. It also only works after the grid is data-bound, so callers probably run it in PreRender. A test should confirm that an empty grid does not throw.